When the AI analysis triggers auto-master and auto-master fails, its error status is immediately overwritten by the "AI applied" message, so users never see the failure. Auto-master also appears to work from stale engine parameters rather than the current rack, export settings included. Both should be fixed.

After the AI match, the method awaits RunAutoMasterAsync and then unconditionally sets StatusMessage to the Status.AiApplied text. The existing comment says this is meant to replace auto-master's own status message, but it also replaces the error status when auto-master fails. I check whether StatusMessage begins with the Status.AutoMasterError format applied to an empty argument, using an ordinal comparison. If it does, I return early. This probably assumes the localized template puts the placeholder at the end, so I still need to confirm the resource strings. Making RunAutoMasterAsync return a success flag would be cleaner, but it has other callers, so the prefix check stays local.

Inside RunAutoMasterAsync, _engine.AutoMaster runs on whatever parameters the engine last received. If the user has changed the rack or the export settings since the last push, the suggestion is computed from outdated state. So I call _engine.UpdateParams(BuildParams()) before the Task.Run. The reference-match path needs the same push.

Tests should cover three things: a failing auto-master leaves the error status visible, a successful one shows AiApplied, and the engine receives the current export settings before AutoMaster and MatchReference run.